The CDSL principal export still takes its session object from the old Velmera class library. The back office's session now comes from the common Ldcommon library, so callers holding that session cannot call the export. It should accept that session instead.

Today cdslprincipalexport takes loVelmera as Velmera.ldclasslibrary. The shared session, with gcConn, moDataadapter, gcErrormessage and gcFirmnumber, now lives in Ldcommon.ldclasslibrary, and the new Ldmasters and LdAddon lookups are built around that type too. The method's summary says it disposes and clears loVelmera.moDataadapter and loVelmera.gcConn. Those members exist with the same names on the Ldcommon class, so the body should compile unchanged once only the parameter type changes. I'll keep the parameter name loVelmera so the body and its comments stay as they are. I won't add an adapter or overload that keeps the Velmera type, because that would keep the old library wired in.

Other members the body calls on loVelmera still need checking against Ldcommon, and callers have to pass an Ldcommon session. A test should run the export with an Ldcommon session, confirm the table comes back, and confirm gcConn and moDataadapter are cleared afterward, as the summary promises.